Two InputColorParams values that compare equal with == can still have different hash codes, because the colour map is hashed by list reference. Equal records need equal hashes so they work as dictionary keys and in hash sets, and so the record tests hold.

Right now GetHashCode XORs together the hashes of ProfilePath, Intent and Overrule, and then ColorMap.GetHashCode(). ColorMap is a List<ColorMapEntry>, and a list gives only its reference hash. So two params with equal content but separate lists, such as a copy or a decoded value, usually hash differently, even though the existing comment says == treats them as equal. That breaks the rule that equal objects hash alike.

I'll walk the map and XOR in each entry's hash, using 0 for null entries, and keep the null check on the map itself. XOR ignores order, so maps that differ only in order will collide. That is acceptable, because collisions are allowed and mismatched hashes for equal values are not. I still need to confirm that ColorMapEntry hashes by value, including its nested Rgb and Cmyk colours. A test should check that two fresh Samples.Page() Rgb params, and a decoded round trip, give equal hashes.